In the tutorial, the nickname step's field only checks the name once typing ends. It does not behave like the settings menu's name popup, so a name typed there, such as "Slim Jim", is not cleaned the same way. The tutorial's name entry should clean input exactly as the menu's popup does, dropping the space as it is typed. That way the player's nick comes out the same whichever screen sets it. The tutorial test should follow the flow through to the next chapter.

Today the "NameInput" prefab is registered with an inline builder. It adds an InputField named "nickNameInputField" and wires only onEndEdit to OnChangeNickNameInput. The menu's name popup is set up elsewhere and probably filters characters as they change, so the two paths can disagree. I could add another persistent listener inline here. Instead I'll have the prefab use a shared NameInput builder, the same wiring the popup uses, so the two can't drift apart again. The UnityEngine.UI using then goes away from this file, and the doc comment has to say the field is wired as the menu's popup's. I still need to check that the shared builder sets the "nickNameInputField" reference on TutorialNameInputStep.

The existing test already reaches the NameInput chapter, so I'll extend it and rename it to cover the name entry. It presses Continue once Skip is gone, taps away the text step with EndStep, types "Slim Jim" into nickNameInputField, lets some frames pass and confirms. It then waits for the Classes chapter and asserts that PlayerProfile's Nick is "SlimJim". That pins down both that the space is dropped and that the confirm moves the tutorial on.